The cleanup that removes leftover p3rc_polyflow and p3rc_polydata files from the Polyflow directory uses meaningless variable names (file1 through file4). That makes the code hard to read and maintain. It should be clearer while keeping exactly the same behavior.

When pflDir exists, the code clears out stale p3rc_polyflow and p3rc_polydata files that may not have been removed when the project closed. Each file gets two throwaway variables. One holds the bare name and the other holds the combined path, and they are named file1/file2 and file3/file4. Nothing in those names says which file is the name and which is the full path. This is purely a readability problem.

I'll fold each pair into a single variable holding the Path.Combine result, with the literal name inlined, and call them polyflowRcFile and polydataRcFile. I considered pulling this into a helper or a loop over the two names. For two short blocks that felt like more than needed, so I'm leaving the structure and the comments as they are. The File.Exists check before File.Delete stays, so behavior doesn't change. The bare-name variables are probably not used anywhere below in the method, but I need to confirm that before removing them. No new test is needed. Existing cleanup behavior is what has to keep holding.